The HOW TO PLAY list shows every game, but tapping a game does nothing; only MORE GAMES and RATE respond. Players who pick a game there expect to see its rules and, from there, be able to watch its demo.

Right now the HOW TO PLAY handler passes gameNameList into ChooseDialog.Show with CANCEL, MORE GAMES and RATE buttons. The delegate plays the "menu" sound and then only handles the negative button indices. Any non-negative index, which is a real game choice, falls through without doing anything. The comment even says so. The fix is to look up the picked game in gameList and call ShowHowToPlay on its first mode, Modes[0]. That reuses the existing rules path rather than building a second one here. I guard with index >= 0 and index < gameList.Count so the button indices like -2 keep reaching their own branches untouched. This relies on gameNameList matching gameList one for one, in the same order, and that is worth a check. It also assumes every game has at least one mode.

A test should press HowToPlay and choose "Spider". It should then assert that the RulesDialog title reads "Spider". Choosing WATCH DEMO should load CGS_Spider_Suit1 with GameManager.AutoPlay set. The test resets AutoPlay afterwards.